From the arena's player list, the View window is broken in ways that matter. "Add friend" sends the fleet's name instead of the admiral's name. "Private chat" opens a conversation with the wrong name too. The formation grid may fill its cells with the wrong ships. Nothing catches these faults, and the dock's PK screen has no end-to-end coverage either: fighting, the cooldown, paying ingots to clear the wait, and looking at a player. I want the View window to act on the right player and show the right formation. I also want both flows guarded by tests, so that regressions surface.

In `GUIViewPlayer`, the add-friend and private-chat delegates both use `selectRole.roleFleetName`. The friend request and `GUIChat.ChatStranger` need the player's admiral name, and the friend list is keyed on `Admiral_Name`. So a request sent under a fleet name probably never matches a real player. The formation loop has a second fault. It looks up ship data with `fmtLocation.logicIndex`, but it already uses that same index, minus one, to choose the cell slot. The ship lookup should be keyed on the location's own `_formationLocationID`. I will switch both delegates to `admiralName` and the lookup to `_formationLocationID`, and leave the slot arithmetic alone. The comment there says logic indices are 1-based, so that part is correct.

I prefer tests that drive the real UI over unit tests on `GUIViewPlayer`. Both faults show up only after the server round-trip: whether the friend lands in `GetFriendDataList` under the expected name, and which chat window opens. So the first new test opens the arena and views "Stormwind". It checks the menpai and ranking labels, then counts the formation cells showing a level of "1" and expects three, one per ship. Next it adds the friend, waits for the friend list to contain that admiral name, and opens private chat to confirm that "Stormwind" appears in `GUIChat`. The test then goes the other way through the friend window. It finds the friend's row, opens View from there, deletes the friend through the confirm dialog, and waits for the entry to disappear. That leaves the server state as the test found it, which matters because other tests share the fixture.

The friend list rows are cloned containers with indexed names. I can't rely on a fixed position, so I walk the indices until one holds the name. There is a short `Client.Boot.Run` pause after closing the view window, before clicking delete. Without it the click probably lands while the window is still tearing down.

For the dock, the middle page of `PlayerInfoObjList` holds a handful of `item` rows. Their order depends on who is in port, so a small helper scans item0 to item4 and returns the row whose name label matches. The test enters port, opens the PK screen, and waits until "Redbeard" has a row. It checks that the people-count label starts with "Players in port: ". It also checks that a same-camp player ("Greywater") has a disabled PK button.

The rest of the PK test works through the flow in order. It fights Redbeard through `PlayBattle` and expects the result dialog to name him. After that the cooldown label should start with "PK(". A second PK click during the cooldown should bring the clear-time tips to y = 0 with "Need ingot: 5". Confirming should reset the label to plain "PK" and take exactly five ingots. These exact strings and the ingot delta are what the test should pin down. Last, the Look button should fill the info tip with "Ironhook" and "Axis Powers".

The waits use `RunUntil` with modest timeouts rather than fixed sleeps. Server replies arrive asynchronously, and a wait that ends early keeps the suite fast. The closing wait on the PK window is best-effort and not asserted, because the next test re-enters port anyway.